If the Dojo is first opened after more than about 36 minutes of play, it fails to open properly and its buttons (such as Help) do nothing. The screen should open and work no matter how long the session has run.

The limit is a clue. About 36 minutes of game time counted in microseconds goes past the signed 32-bit range. When a screen logs its first analytics event, the timestamp probably gets narrowed to a 32-bit value somewhere. That either throws or produces a bad value, and it aborts the screen's setup before the buttons are wired. The Dojo is just the screen where this shows. I still need to trace the analytics path and find every place the microsecond time is stored or passed as a 32-bit integer. I'll widen the timestamp to 64-bit end to end. Wrapping the analytics call in a catch would only hide the bad data, so I won't do that.

The test runs a real server and player and clears the news so no popup gets in the way. It starts the game, waits 2200 so game time crosses the threshold, opens wgtDojo, clicks btnHelp, and asserts that the Help screen's category label appears in the dump. That pins down both halves: the screen opens and the button is wired.